PipeOptimizationForm still reads preferred unit names through `ParameterData.PreferredUnits.Item(...)`. The rest of the project is moving to direct indexed access, such as `PreferredUnits(n)`, and other forms are being updated the same way. This form should read preferred units the same way while showing exactly the same text as today. That covers the duct size list (width × height plus the unit name), the units column of the constraint grid, and the replacement unit put into an unrecognised units cell.

The form uses the preferred-units store in three places. When it builds the list of rectangular sizes, it converts `dim1Used(i)` and `dim2Used(j)` from feet into the unit at slot 10. It then appends that unit name to the "Width= … x Height= …" string in `invSizes(n)`. When a constraint row is chosen, it writes the preferred unit for `PipeConstraints.ConstraintUnitType(ConstraintIndex)` into column 3, or "N/A" when that index is negative. When editing starts on a units cell whose text `UnitsExist` rejects, it replaces the text with the preferred unit for `UnitType`. All three go through `.Item(...)`. Other forms are switching to indexing `PreferredUnits` directly, so this form should follow.

The fix is to drop `.Item` and index `ParameterData.PreferredUnits` directly at each site, keeping the same index expressions. I would rather not add a local wrapper or cache the unit name once per call. That would diverge from how the other forms are being rewritten, and it would hide whether the direct index returns the same slot. The main thing to check is the indexing base. `.Item(10)` and `(10)` must still mean the same diameter-unit slot. The guard `UnitIndex >= 0` lets 0 through, so index 0 must remain valid. If the underlying store's base has shifted, every one of these calls would quietly pick a neighbouring unit. Any other `PreferredUnits.Item` uses left in the project probably need the same treatment and should still be searched for.

A test should pin down three things. The size string for a known width/height pair must keep the same numbers and unit suffix. The units cell must show the same preferred unit for a constraint with a non-negative unit type, and "N/A" for a negative one. An invalid units cell must be replaced with the same unit text as before.